In LifeBar, the private field that holds the running life-counter punch animation is called `s`. The name says nothing about what it holds, which makes the one-punch-at-a-time guard in UpdateLife and its reset in FinishAnim hard to follow. Give it a descriptive name and keep the behaviour exactly the same.

UpdateLife writes the new life value into LifeCountText. It starts a PunchScale on the text's GameObject only when the private field `s` is null. FinishAnim sets the local scale back to 1 and clears `s`, so the next change can punch again. That field is the whole gate for "only one punch at a time", but a one-letter name hides its role. The comment above the guard has to refer to it by that opaque name as well. Renaming it to `punch` makes the guard read naturally. It also sits well beside the ScoringPunch, ScoringPunchTime and ScoringPunchMag settings.

Since the field is private, its only uses are the declaration, UpdateLife and FinishAnim, and all of them change together. The comment in UpdateLife must be updated to say it clears `punch`. Nothing outside the class can see the field, so no other file or serialized data should depend on its name. This is a pure rename. The null check, the arguments to PunchScale.Do and the reset logic stay the same. A test should confirm that repeated UpdateLife calls during a running punch still start only one animation, and that a new punch can start after FinishAnim runs.